When the icon extractor runs under Mono on Linux, its fallback icon cannot be loaded. This means a missing or unreadable icon throws instead of falling back to the null icon. The fallback should load on any platform, so the menu and the icon indexer keep working there.

Every fallback in the extractor builds a new Icon from the verbatim string @"graphics\nullIcon.ico". This happens in the method just above Extract, in Extract itself, and in ExtractFromDLL. On Windows the backslash is a separator. On Linux it is an ordinary character in the file name, so the path never resolves to graphics/nullIcon.ico. The constructor then throws out of the catch block, as the existing comment warns. A forward slash works as a separator on both platforms, so I'll use "graphics/nullIcon.ico" everywhere. Path.Combine would also work, but a plain forward slash keeps each path a single string literal.

The path is still relative to the working directory. Callers therefore need to run with the graphics folder beside them. The menu code has the same kind of backslash paths for arrow.gif, generic.gif and main_menu_icons, and those need the same fix. A test should run the indexer from a temporary folder that holds graphics/nullIcon.ico. It should check that the process exits with code 0 and writes the cached .bmp files.